Three gameplay problems need fixing. Autosave should fire every three minutes of play, but today it only works around the three-minute mark after the level loads. Continuing after death costs 2500 Soul, but the price should be 500. Renaming the player should only accept names of 6 to 15 characters. A rejected name must not cost Soul or show the "not enough Soul" message.

Right now Update works out `minute` and `second` from `Time.timeSinceLevelLoad` and saves only when `minute == 3`. Resetting `minute` to 0 does nothing, because the next frame recomputes it from the level clock. So it saves on every frame during the fourth minute and never again after that. I'll keep a `lastAutoSave` timestamp and measure elapsed time from it. I'll compare with `>= 3` so a slow frame can't skip past the threshold. After each save I'll set `lastAutoSave` to the current time. Both `minute` and `second` become relative to the last save.

In the continue handler I'll change the deduction from 2500 to 500. The check that sets `canContinues` probably tests a Soul threshold somewhere else, and it still needs a look so it matches the new price. In `changeNames` I'll add a length check of 6 to 15 to `inputNameString`. The `enoughSoul` warning should only appear when `canChangeName` is false, so a badly sized name with enough Soul is simply ignored.

Tests should pin down the following:
- Continuing from 600 Soul leaves 100.
- Typing a five-character name leaves the stored name and Soul unchanged.
- A valid eight-character name is saved and drops Soul from 3000 to 500.